The client keeps its settings under the registry key Software\DG\eAutomate\, but they belong under Software\DG\EA\. Please move the key there. While in this area, trim helper members that are probably no longer used, so the shared utilities carry less dead surface. The check for the "(Next)" placeholder document number must behave exactly as before.

EAUTOMATE_HOME_REGKEY currently holds @"Software\DG\eAutomate\". Its doc comment says it ends with a separator, so any code that appends value or subkey names to it will keep working if the new value, Software\DG\EA\, also ends with one. Whether settings already written under the old path need to be carried over still needs a look.

NEXT_REG_COUNTER_KEY exists only to hold "(Next)" for IsNextRegCounterKey. I'll put the literal inside that method and move the constant's explanation into the method's doc comment. The check stays the same: null returns false, and the trimmed value is compared to "(Next)" ignoring case. Because the constant is public, I need to search the project for other references before dropping it. Some code may write "(Next)" into a new number and should probably call the helper or use the literal. In the same pass I'm dropping the unused SYSTEMTIME fields and DaylightBias from the time-zone helper. A test should cover IsNextRegCounterKey with null, " (next) ", "(NEXT)" and an ordinary number, and should check that the registry key ends with a backslash.